Bulk ETA submission misreports and loses results. A response that has neither an accepted nor a rejected document gets no rejection, even though nothing was accepted. A failure partway through the batch can also lose every status change and log entry gathered up to that point. Each invoice should be marked rejected unless it was really accepted, and its outcome should be stored right away.

In the bulk loop, each invoice is rejected when `rejectedRecord` is non-null, or when `acceptedRecord` is null and `RejectedDocuments` has any entries. A response with nothing accepted and an empty or missing rejected list fails both tests. It then skips the rejection branch even though ETA accepted nothing. I'm reducing the condition to `rejectedRecord != null || acceptedRecord == null`, so only an accepted document counts as success. In that case `ExtractEtaErrorMessage` still builds the message from the raw `responseJson`. The single-invoice path uses the same pattern and should change in the same way.

`_db.SaveChangesAsync()` currently runs once, after the loop ends. If anything throws partway through, the rows already processed are never written: their status updates and the `TransmissionLogs` entries, including `failedLogEntry`. I'm moving the save inside the loop, just before `UpdateBulkStats()`, so each invoice is saved before the next begins. The refresh calls after the loop stay where they are. A test should check that a response with empty accepted and rejected lists marks the row "Rejected". It should also check that earlier rows stay saved when a later save fails.